This client model file imports several namespaces it does not use, including the checker, view-model, report-sender and net-test-agent ones. That ties it to parts of the project it does not depend on. Once those imports are gone, the lookup of the configured report extensions has to build without ambiguity and still find diagnostic files in a folder.

The file pulls in TalnoNor.Client.Model.Checker, TalnoNor.Client.ViewModel, TalnoNor.Manager.ReportSender and WGDevTools.model.NetTestAgentModel, but nothing in it appears to need them. The surrounding files are being pruned the same way, and several enums and a small ZipStorer are being given their own homes. The net-diagnostics search builds its extension list from AppConfig.AppSettings.Properties.ReportExtentions. With the imports trimmed, the bare name AppConfig probably no longer binds to the TalnoNor.Model.AppConfig namespace, or it clashes with another AppConfig in scope. So I'll spell it as TalnoNor.Model.AppConfig.AppSettings rather than add a using.

A new using TalnoNor.Model.AppConfig could drag in more names, such as TalnoNor.Model.AppConfig.DeliveryType and TalnoNor.Model.AppConfig.TalnoNorRegion, and invite fresh collisions. The fully qualified name keeps the fix to this one reference. Nothing else in the search changes. It still reports the folder being searched, checks that the directory exists, and looks for "*" plus each extension across all subdirectories. A test should check that the file compiles without the dropped namespaces, and that a folder holding files with a configured extension in nested directories is still found.